When a saved issue filter is loaded, and it names a user who is no longer in the project's user list, the assignee, reviewer, creator or editor field comes back empty instead of showing "All". This leaves the filter view in a state the pickers probably don't expect, and may break display or later use of the filter. An unknown user id should fall back to "All", the same as when no id is given.

In IssueFilterViewModel, the method that turns a filter DTO into a view-model filter first sets Assigner, Reviewer, Creator and Editor to s_allUser. When the DTO carries an id, it overwrites the field with FirstOrDefault over m_parent.Project.UserPreviews. If no preview has that id, FirstOrDefault returns null, so the "All" default is lost and the field is null. The existing comment even records this as the behaviour. The cause is simply that the lookup result replaces the default without any check. For the assignee, only the first entry of AssignedCollaboratorIds is looked up.

I'll coalesce each lookup with s_allUser and reword the comment to say an unmatched id keeps "All". I considered wrapping all four assignments in a shared helper, but the fallback is one token per line, and a null-coalesce is clearer than re-checking after assignment. Other code that read these properties may have guarded against null. Those guards probably become dead, but it's worth checking whether anything relied on null meaning "unknown user". A test should load a DTO whose AssignedCollaboratorIds, ReviewerId, CreateAuthorId and EditAuthorId don't match any user preview and assert each field equals s_allUser. A second case with matching ids should still resolve to the right previews.